When the super power booster is used, then the hero falls out and is revived, and super power is used again, the second use ends early. It seems to end on the first use's schedule instead of lasting its own 15 seconds. Each use should get its full duration no matter what happened before, so players aren't cheated out of a booster they paid for.

On activation, Player sets _body.mass to 120f and forceFactor to 5000f, then starts MakeNormal as a coroutine by passing the IEnumerator directly. Falling out already returns mass to 1.5f, but the pending MakeNormal from the first use is probably still alive afterwards. When it wakes, it cuts short a second activation that began later. A coroutine started from an IEnumerator cannot be stopped by name, so whatever code runs on fall or revive cannot cancel it by name. I start it as StartCoroutine("MakeNormal") instead, so that StopCoroutine("MakeNormal") can cancel the pending reset. Keeping the IEnumerator reference in a field would also work, but the string form is lighter here. Where that stop happens, on fall or revive or on reactivation, still needs a look so only the latest use's timer survives.

The existing booster test needs updating. It starts with SuperP 2 so there are two uses. After the first use it falls out, checks mass is 1.5f on the revive panel, revives and uses super power again. It then asserts mass is still 120f at 14.8 s and back to 1.5f after another 0.3 s, next to the existing freeze checks.